Two enemy behaviours are wrong. A soldier that is given an enemy while still in its first wait does not stay in combat: a walk that was already scheduled fires later and sends it back to patrolling, so it never settles at its crouch point and fires. Also, hitting a soldier's head only logs "Got in Head Shot.." and does no damage. Both should work.

SetEnemy cancels the IsDestinationReach polling and calls RunWithRifleToCrouchPoint. Its own comment says a pending 2 second walk invoke is not cancelled. So if the enemy is set during that first wait, WalkTowardsTarget still fires and pulls the soldier off its run. I will also cancel WalkTowardsTarget in SetEnemy. Guarding inside WalkTowardsTarget is the other option, but cancelling beside the existing CancelInvoke is simpler and matches it. The test builds a soldier, runs 0.5s, sets the enemy, runs 6s, and checks that the soldier sits at crouchpoint.position and that the last animator trigger is FireRifle or CrouchIdle.

HeadShot.OnHit only prints. I will have it pass the hit on to its `ch` reference, with a null check so a head part that has no CharacterHealth still just logs. How `ch` is filled still needs a look. It is probably resolved from the parent hierarchy at startup. That is why the old test, a bare "Body" under an object given only CharacterHealth, is not enough. I will rebuild it as a real enemy with a Head under a Neck and step the engine once before sending a Hit with 90 damage. The test should check for the log line and that Health ends at 10.